In SoundVolume, the Start, Update and constructor wrappers each store the exception pointer from the native invoke in a local named `obj`. That name says nothing about what the variable holds. Anyone reading the file has to trace the variable through to `Il2CppException.RaiseExceptionIfNecessary` before it is clear it holds a possible native exception and not a return value or an object handle. The local should be named so that its purpose is plain at a glance, and no behaviour should change.

Each of the three wrappers does the same thing today. Start, Update and the parameterless constructor declare an IntPtr set to default. They pass it as the out argument of `IL2CPP.il2cpp_runtime_invoke` along with the method info pointer and the object pointer for `this`. Then they hand it to `Il2CppException.RaiseExceptionIfNecessary`. So the only thing that variable ever holds is the exception the native call reports, and the comment in Start already says exactly that. Calling it `obj` suggests it is the object being invoked on or the call's result. That is misleading, especially in the constructor, where a real native object is allocated through `il2cpp_object_new` just above.

I'll rename the local to `exc` in all three methods. I'll keep the declaration, the `default(IntPtr)` initializer, the out-passing and the raise call exactly as they are. I'm not going to add a shared helper to fold the three repeated invoke-and-raise sequences together. The code is deliberately spelled out per method, and changing its shape would turn a naming cleanup into a structural one. I'm also leaving the separate `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls alone, including the standalone null check at the top of Start and Update. Their behaviour isn't what this is about.

The variable is local to each method, so no other code can depend on the name and nothing else in the project needs to change. Other classes that use `obj` the same way could get the same rename later, but that is separate work. No test is needed for behaviour. What matters is that the class still compiles, and that a native exception raised in Start, Update or the constructor still comes out as a managed exception, exactly as before.